The properties on LegacyDataField don't store anything. Setters throw the value away, and getters always return 0, null or false. Any legacy field data assigned to an instance is lost, so conversion code reading the index, name, bytes, string or data flag gets nothing back. The properties should keep and return what was set.

Right now every property on LegacyDataField is a stub. The getters return constants: 0 for the new field index, null for the name, the data bytes and the data string, and false for the is-data flag. The setters have empty bodies. So whatever a caller assigns disappears, and reads always give defaults. That breaks anything that moves old field data into the new layout, because the values it needs never arrive.

I'll back each property with its own private field: m_newFieldIndex, m_name, m_dataBytes, m_dataString and m_isData. Each getter returns its field and each setter writes it. The fields probably need declaring with matching types if they don't already exist, and that still needs checking. I'm keeping explicit backing fields rather than switching to auto-properties so the accessor structure stays the same, and in case serialization or other code relies on those field names. That dependency also still needs a look. A test should set each property and read it back, including null for the reference types and a false-to-true change for m_isData. A fresh instance should still report the defaults.